A background refresh of service calls gets stuck showing the spinner when the server refuses the search, for example after a password change revokes the device's tokens. It also gets stuck when a call has disappeared from the server by the time the device fetches it. In both cases the refresh should end cleanly. Calls that can still be fetched should update, and the spinner should go away.

In the incident refresh, the code builds a search through UpdateCreateSearchResult and passes it straight on to ProcessSearchedItems. When the server rejects the request, that search result is probably null. The code then dereferences it, and the refresh never finishes, so the spinner stays up. Inside the per-item loop, the full business object is stored with StoreOrUpdateLanneviaObject and then passed to GetRelatedBusinessObjects. When a call is gone at fetch time, that object comes back null, and the same failure happens partway through. The summary lookup has the same weakness: GetLanneviaSummaryByName("Incident") can return nothing after a failed template update, and summary.BusObId then throws when the main list is built. I plan to guard each of these spots where it happens rather than wrap the whole refresh in a catch-all. That way one missing call is skipped, the remaining calls still update, and the progress counter still advances. A missing summary gives an empty list.

The test should cover both cases. In the first, revoked tokens mean no spinner appears between that refresh tap and the next command. In the second, with credentials restored, two incidents change and one of them has its id point at a different record. The second refresh should show the new description and no spinner. A separate test should check that searching the main list still works after the failed template update.